The polling and write requests that read the clock, the alarm-trigger flags and the calibration block each give their Modbus register count as a hand-written sum like "6 * 4 / 2" or "6 * 9 + 4". These counts only match the buffers by coincidence. If a block's memory size is ever changed, the request lengths drift without warning. The register counts should always follow the declared memory size of each block, so the request length and the buffer it fills stay in step.

Right now each request's quantity is a literal expression. The time read and the time write both use 6 * 4 / 2, which is 12 registers for the 24 bytes of clock fields. The alarm-trigger read uses 6 * 2, also 12 registers, matching its 24-byte buffer. The calibration read uses (ushort)(6 * 9 + 4), and its own comment says this equals talrebex6_cal_memory_size / 2, which is 58 registers or 116 bytes. The comments already state the link to the byte sizes, but the code ignores it. So the layout knowledge lives in two places, and only the comments tie them together.

I'll set each quantity to the matching block's memory size divided by two. The calibration constant exists already, since the comment names it. I'm assuming there are matching size constants for the time and data-register blocks, probably next to it, but I still need to confirm that, and their values should come out to 24 bytes. Once the calibration count stops being a hand sum, its explicit ushort cast can go. That only compiles if the size constants are compile-time constants that fit in ushort, so I have to check how they are declared. I also need to check that the _TimeReadData, _DRReadData, _CalReadData and _TimeWriteData buffers are sized from the same constants. Otherwise I'd only be moving the mismatch somewhere else. The sizes must stay even, because integer division by two would quietly drop an odd byte.

A test should pin the resulting quantities: 12 for time read and time write, 12 for the alarm triggers, and 58 for calibration. It should also assert that each quantity times two equals the length of the buffer it fills.